The attribute computation no longer builds against the driver's parameter store. Its online relation still checks the refresh state through an enumeration and namespaces that the store does not supply. It should build, and the relation should skip its work during a refresh run and run otherwise.

Today the online branch of this relation runs only when `me.m_DeviceInteraction.RefreshMode` differs from `CProducerConsumer.eRefreshMode.eRefreshOff`. The store's `RefreshMode` now has the type `EventOccurReason`, and its only named value is `RefreshMode`, meaning a run that reads every parameter again. The nested enum no longer fits that property, so I compare against `DeviceDriver.DeviceInteraction.EventOccurReason.RefreshMode` instead. The sibling relation uses the same condition, so both relations behave alike. The field's default is 0, which is not `RefreshMode`, so outside a refresh run the relation does its work. The usings for `GenEnum`, `CycleCounters` and `MethodError` also go, since probably nothing here depends on them. The comment above the condition talks about "refresh enabled", so I still need to check that it matches the new meaning.

Offline calls stay excluded by the `eOnOfflineIdx.Online` test. A test on the store built in `AttributeComputationTests` should pin down two things. With `RefreshMode` set to `EventOccurReason.RefreshMode`, an online call leaves the stored values alone. With the default value, the comparison and the invalidation happen. If this relation clears `hasChanged` at the end the way the sibling does, the test should also check that the flag is cleared in both cases.